Auto-arrange does not reliably repeat every clip of the source loop. A clip that starts late in the loop, such as a bass riff in its last bar, can be missing from the arranged sections. Which clips appear in a section can also depend on where that section starts. Every tile of the source range should bring back all of that range's clips, each at the same offset, so the arrangement sounds like the loop it came from.

Right now the clips of a track are bucketed by `Math.Round((c.Start - from) / length)`. With a 16-beat source starting at 0, a clip at beat 12 gives 0.75, which rounds to 1. That puts it outside cycle 0 even though it lies inside the range. The tiling loop then looks up a cycle with `Math.Round((section.Start + start - from) / length)`. But `start` already begins at `section.Start`, so the section start is counted twice. Each tile therefore picks some arbitrary bucket, often an empty one, instead of the clips from the source range.

I'll bucket with `Math.Floor` so that everything in [from, from + length) falls into cycle 0. I'll add a 1e-9 nudge so a clip sitting a hair below a cycle boundary through floating error is not pushed into the previous cycle. Every tile then repeats cycle 0 at `start + original.Start - from`. Clips before `from` or at or after the range end land in other cycles and are no longer copied, which I think is right for a source-range loop. The cropping for staggered enter and exit still applies to each copy. A test should place a loop clip at beat 12 of a 0–16 source and check that a copy starts at every drop's start + 12. It should also check that undo removes both the copies and the section markers.